The web annotation editor setup is full of casts, such as `(Viewer as ICoreView)` and `(ICoreView) Viewer`, just to set the background, name, rect and subview on the resolved web viewer. This is noisy and hides mistakes. The editor's attach code should use the viewer directly and behave exactly as it does today.

Right now, after `Viewer` is resolved as `ICoreWebView`, each view operation casts it to `ICoreView`. That covers `SetBackgroundColor("#ffffff")`, setting `Name` to "AnnotationContainerEdit", passing it to `View.AddSubView`, and setting `Rect` from `FullRect()`. Removing the casts only compiles if `ICoreWebView` already exposes those members itself, probably by extending `ICoreView`. I still need to confirm that against the interface definition. Nearby code shows the same cleanup in other places: a `((IDisposable)View)` dispose that becomes `View?.Dispose()`, and stage width and height that are stored without `int` truncation. So this is probably part of a wider cleanup of types and casts.

Nothing changes in behaviour. An `as` cast that failed would have given null and thrown at the call, so calling the member directly keeps the same failure shape. The order stays the same: the background, name, `Plugin.Model` set before plugin registration, then the subview, the rect, and `InsertCordova(Uri)`. A test should check that the viewer gets the name, the background colour and the full rect, and that it is added as a subview before the bridge is injected.